The code that builds the banner JavaScript and loads the photo and setup data has redundant steps. Each `DataSet` is created empty and then replaced at once by the query result. Each photo URL, already a string, gets an extra `.ToString()` call every time it is written into the script. These steps make the code harder to read and allocate objects that are thrown away. The goal is to tidy these spots so the intent is clear. The generated JavaScript, the site URL lookup and the photo lists must stay exactly as they are now.

Right now `PoweredUrl`, `getPhoto` and `getPhotoID` each create a `DataSet` with `new DataSet()`. Every one of those objects is dropped before it is used. In `PoweredUrl` and `getPhotoID`, the next statement overwrites the variable with the result of `access.ExceExecuteNonQuery`. In `getPhoto`, a branch on `photo_type_id` assigns it. The loops that build `str_javascript` write `bannerAD[i]` and `bannerADlink[i]` from `photo_url[i].ToString()`. `photo_url` is probably the `string[]` that `getPhoto` or `getPhotoID` returns, so the call returns the same string. None of this is a bug. It is noise that suggests the values need converting or that an empty `DataSet` is a meaningful default.

The fix is to declare each `DataSet` where it is first assigned, and to concatenate `photo_url[i]` directly. In `PoweredUrl` and `getPhotoID` I can merge declaration and assignment into one statement. In `getPhoto` the assignment happens in branches, so I declare `ds` without an initializer and let the branches assign it. I could instead assign `null` up front, but then a missed branch would become a runtime null reference rather than a compile error. The C# compiler's definite-assignment check only passes if every path assigns `ds` before `ds.Tables` is read. I still need to confirm the code after the `photo_type_id == 0` branch covers every other case, probably with an `else`. If it does not, the build fails, and I want that outcome rather than silently using an empty set.

There is one edge case in dropping `.ToString()`. On a null element, `.ToString()` throws, while string concatenation treats null as an empty string. So a null URL would now emit `''` instead of failing. The arrays appear to be filled from `file_path` values in the query results, probably through `ToString()`, so they probably never hold nulls. I will check how `ret` is filled before relying on that. The other lines that build `bannerImgB` and `bannerImgR` stay the same, and no other file needs to change.

A test should lock in that the generated script text is unchanged for both photo loops, with a few known URLs. It should also check that `strsite_url` still reads the `site_url` column. Finally, `getPhoto` should be covered for `photo_type_id` of 0 and of a non-zero value, so that every branch still assigns and returns the same array as before.